While the robot is running a project, the deck context-menu entries for adding positions to a dilution still look enabled, and so do some other editing entries. A user can then change the project mid-run, and the run no longer matches the project it started from. These entries should be off during a run as well as when the project is password protected.

In this Dilution command, CanExecute enables the entry when the project is not password protected, a DilutionArea exists and has position groups, and the selection contains only Position items. Nothing checks the robot state, so during a run the entry stays on and executing it would change the dilution groups while the run is in progress. The same gap exists in UndoableAppCmdBase.CanExecute and in the Standard group command. RobotStateToUIBehavior.Instance.IsEnabled already combines password protection with "no run under way", so I replace the IsPasswordProtected check with it. That keeps the logic in one shared place instead of querying RobotState in each command. The DilutionArea and selection conditions stay as they are.

The behavior is a singleton, and it probably keeps whichever controller it first sees. Tests that build their own controller therefore need to reset its static instance. A test should set RobotState to Running with a Position selected and assert that CanExecute is false, then set the state back.